When the startup copy of the SQL template folder is given source and destination paths written with forward slashes, or with mixed separators, copied files land in wrongly nested subfolders. When the template folder is the work folder itself, stray directories appear inside it. Files should keep their relative location.

The copy loop takes each source file's directory from Path.GetDirectoryName and passes it, with "\" appended, together with pSrc to _helper.atStrLeftIsDell. That call probably strips the pSrc prefix to get the path relative to the source. The result is joined under pDest, normalised, created as a directory, and the file is copied there. If wkpath and pSrc use different separator styles, the prefix probably does not match and nothing is stripped. The whole source path then gets appended under the destination. When the source and destination are the same folder, this creates nested directories inside it instead of copying each file onto itself.

The fix is to convert "/" to "\" on both arguments just before the comparison. This keeps the change local and leaves NormalizePath and the helper alone. Changing the helper's matching could affect its other callers, which I would still need to check. Case differences and doubled separators stay as they are. A test should copy a template folder onto itself and assert that no subdirectories appear and that the template's content is unchanged.